The Excel voucher-import dialog in Priroto, frmImportSanadFromExcel, still uses the old Fennotro base form, and its labels and group boxes are Fennotro controls. Other import and attachment dialogs are moving to the Amin form and control family. That includes the generic Excel-to-grid importer, the Amval text-file import and the attach-file dialog. This dialog should do the same, so that it looks and behaves like its sibling dialogs. Its loading, column mapping and grouping of rows into vouchers must stay as they are. Mixed families across similar import screens make the UI inconsistent.

Right now frmImportSanadFromExcel derives from FormFennotro. Its grpHead and grpTextFile fields are GroupBoxFennotro, and lblFileName, lblInform and lblMasirReNeweCode are LabelFennotro. InitializeComponent builds those same types by their full GeneralFRM.FennotroControl names. The labels are constructed with this.components, and the group boxes with no arguments. The buttons, text boxes, check boxes and the plain DataGridView come from the Fennotro namespace or from WinForms.

The reason for the change is consistency. The sibling dialogs are being switched to FormAmin, GroupBoxAmin and LabelAmin in the same piece of work. frmImportFromExcelToGridView is nearly a twin of this form, with the same dgvData, grpHead, grpTextFile, ckFirstRowIsHeader and lblInform, and it is getting exactly that swap. This form should match it field for field. Otherwise the two Excel importers will look and behave differently.

I'll follow the scope those siblings use and not convert every control. Only the form base, the group boxes and the labels move to the Amin family. ButtonFennotro, TextBoxFennotro and CheckBoxFennotro stay as they are, just as they do in the other dialogs. Widening the swap would mean touching controls that have not been migrated anywhere yet, and the Amin namespace probably has no equivalents for them. I'll add a using for GeneralFRM.AminControl and keep the Fennotro using, because the form still refers to Fennotro types.

The designer code has to line up with the field declarations. Each `new` in InitializeComponent must create the Amin type, and the constructor arguments must stay the same: LabelAmin takes this.components and GroupBoxAmin takes no arguments, as in the sibling forms. I still need to check that FormAmin exposes whatever the form's code uses from the base class, for example any overrides or base members called in the load and close logic. A difference in base behaviour there would only show up at runtime. The same check applies to members used on lblInform, which probably reports progress text. The parents of these controls also need a look. Amin group boxes will hold Fennotro and WinForms children such as ckFirstRowIsHeader and dgvData, and SuspendLayout and ResumeLayout must still work on them.

For testing, the form needs to open in the designer and at runtime with the new types. After that I'll run an import. Load an Excel sheet and confirm that dgvData fills and that ckFirstRowIsHeader is honoured. Map the columns. Optionally turn on old-to-new code replacement using txtMasirReNeweCode. Confirm that rows still group into vouchers by voucher number, and that lblInform and prbSanad still show progress.